Error types reported by the client are hard-coded string literals scattered through the code, such as "Generic" for errors without a type and "UnhandledException" from the crash plugin. These should come from one shared set of known values, so that clients and consumers agree on spelling and typos cannot slip in.

When the caller passes a null or empty type, the session's error method falls back to the literal "Generic". The unhandled-exception plugin passes its own literal, "UnhandledException", to session.Error. Nothing ties these strings to the data contracts, so any consumer that filters on error type has to copy the literals by hand. I want both call sites to use named constants from a KnownValues namespace in Cydavio.Telemetry.DataContracts, through an ErrorTypes class with Generic and UnhandledException. Constants keep the parameter a plain string, so callers can still send custom types. An enum would break that. The string values must stay exactly as they are today, or stored data and dashboards would split.

Both files need a using for the new namespace. A test should pin down that a null or empty type still gives "Generic", and that a non-empty type passes through unchanged.